In CommonBehaviours, two of the player-state checks keep their distance tests in a local boolean called just `flag`. One is the "climbing and too far from the agent" check. The other is the "climbing and too far from the ladder end" part of the vent check. A reader has to work back through the assignments to learn what each `flag` means, and the final return expressions read as opaque. Each local should say what it measures, so the conditions are clear at a glance. Behaviour must stay exactly as it is.

The first check computes `flag` as whether the distance between the agent's offset position and the player's offset position is greater than 2.0f, then returns `isClimbing && flag`. The second check starts `flag` at false. Only when the player is climbing does it compare the agent's height to the top and bottom ends. If the agent is nearer the top, `flag` is whether the player's distance from top exceeds `context.LadderDistance`; otherwise it is whether the distance from bottom exceeds 2.0f. It returns `isCrawling || (isClimbing && flag)`. The logic is fine; the name hides it.

I'm renaming the locals rather than inlining the expressions into the returns. The second check sets its boolean on two branches behind an `isClimbing` guard, so inlining would mean a ternary that is harder to read. A descriptive local also matches the existing `isClimbing` and `isCrawling` names beside it. I'll use `isFarFromAgent` for the first and `isFarFromLadderEnd` for the second. "Ladder end" covers both branches, since one measures from top and the other from bottom, each with its own threshold. The other files that still use a bare `flag` get the same treatment, each named for what it holds.

Every comparison stays as it is: the strict greater-than tests, the 2.0f thresholds, `LadderDistance`, the default of false for a crawling player, and the short-circuit order. A test should hold the truth tables steady. It should cover climbing versus not climbing against distances just above and below 2.0f, and for the vent check, crawling alone, plus climbing near each end with the player just past each threshold.